The waypoint test, which checks that GetNext keeps the current waypoint when no waypoint is nearer the target, blocks a test thread while it waits up to five seconds on a background task. The test should wait without blocking. It should still fail if the call hangs, and it should still check that the result is the same waypoint.

Right now GetNextKeepsTheCurrentWaypointWhenNoneIsNearerTheTarget is a synchronous void test. It starts waypoints.GetNext(current, current) on Task.Run, then calls pick.Wait(5000) and reads pick.Result. That holds a thread for the whole wait. If the task faults, Result wraps the exception in an AggregateException, so the real failure is harder to see. xUnit supports async tests, so the clean fix is to make the method async Task and await.

I'll keep the five-second guard by racing pick against Task.Delay(5000) with Task.WhenAny and asserting that pick is the task that finished. A bare await would hang forever if GetNext loops. Then awaiting pick gives the result and unwraps any exception. The test still has to pin down two things: GetNext finishes within the limit, and it returns the same Transform as current.